The `Contribuyente` data-access code carries leftover naming and small style noise. The insert method's parameter is called `oCategoryBE` even though it holds a taxpayer record. In a sibling file, the Rijndael variable is misspelled, a line has a stray double semicolon, a string cast is redundant, and an unused local sits in a parsing loop. The goal is a tidy-up that makes the code read clearly while its behaviour stays exactly the same.

The override `Insertar` takes a `Contribuyente` but names it `oCategoryBE`, which is probably copied from some category entity. It reads as if the wrong object is being inserted. The method builds an INSERT into Contribuyente with ruc, nombres, apellido_paterno and apellido_materno parameters, then returns ExecuteNonQuery. I'm renaming the parameter to `oContribuyente` and updating all four uses. The abstract declaration in the base provider should get the same name so the two signatures match. C# doesn't require matching parameter names, but callers using named arguments would see whichever name applies at the call site, so keeping them in sync avoids surprises. The SQL text, the parameter sizes and the return value stay the same.

While I'm here, the shared helpers need small cleanup:
- `myRijdael` becomes `myRijndael` in Encrypt and Decrypt.
- The redundant `(string)` cast on `ToString()` in `returnstring` goes.
- The extra semicolon in the date reformatting goes.
- An unused `value` local in the HTML column parsing goes.

I'm leaving Decrypt's length computation alone, including its existing comment about short input. This is meant to be a pure rename and cleanup. A test should insert a `Contribuyente` and confirm all four fields persist. It should also round-trip Encrypt/Decrypt to check that nothing functional shifted.